Searching purchase order items for receiving passes no fixed row cap to the receiving search procedure, or at least none the tests check. The search should ask for at most 1000 rows, so a broad receiving search returns a bounded result and the limit cannot slip unnoticed.

SearchReceiptitems builds the call to p_obj_purchaseorderitem_receiving_search from its fifteen arguments. The existing test already confirms that p11 arrives as "2" and that p12 parses to a date in 2026. Nothing yet confirms a row limit on that call. The caller has no argument for a limit, so the fix is for the method itself to add a parameter named "rows" with the value 1000, without changing its signature. I would rather do that than add a new argument, because every existing caller would then have to pick a number. Whether 1000 matches the cap other searches use still needs a look.

The test only needs to extend the assertion it already makes on the last receiving-search call. It reads "rows" from that call and expects "1000", next to "2" for p11 and 2026 for the p12 year. I keep everything in one equality so the three values are checked together. The DataSet name and the first row's Item value should stay as they are.